Throughout the codebase, calls to shared managers are written the long way, as MonoBehaviourSingleton<SndManager>.Instance, MonoBehaviourSingleton<AdsManager>.Instance, MonoBehaviourSingleton<GameController>.Instance and so on. This is verbose and makes a simple click-sound or ad call hard to read. It is also inconsistent with places that already use the short form, such as PersistenceData.Instance. We want every such call site, starting with the menu controller, to reach the singleton through the type's own name, for example SndManager.Instance. Behaviour must stay exactly the same. The goal is purely readability and consistency.

MenuController currently calls MonoBehaviourSingleton<AdsManager>.Instance.Show(AdsManager.ADS_TYPE.AT_FORCE) after setting up SelectCarLogic and showing the tasks frame. It also calls MonoBehaviourSingleton<SndManager>.Instance.PlayClick() at the top of every frame toggle: ShowFrameSelectCar, ShowFrameTasks, ShowFrameShop, HideFrameShop, ShowFrameOptions, HideFrameOptions, ShowFrameExit and HideFrameExit. ExitGame makes the same click call before Application.Quit. There are nine click calls in all, each going through the generic base type explicitly. This is not wrong, but the noise buries what each method does, which is just toggling frames.

MenuController itself derives from MonoBehaviourSingleton<MenuController>, as do CarLogic and GameController. That means the static Instance declared on the base is already reachable through the derived type name. So SndManager.Instance and AdsManager.Instance should resolve to the same static member, provided those managers also derive from MonoBehaviourSingleton of themselves. That is probably the case, but I still need to check before rewriting. I prefer this over adding per-class static accessors or a service locator. It changes no semantics, needs no new members, and matches how PersistenceData.Instance is already called elsewhere.

The edit is mechanical, but it has to be applied consistently across the project, not only in this file. SelecCarLogic calls into MenuController and AdsManager, including the OnAdWatchedReward subscribe/unsubscribe pair, and those must still target the same instance. CarLogic makes many GameController calls, covering ParticleStorm, BigRock, TownStart/TownEnd, Bg and the lose popup. GameController's PlaySound uses SndManager. CarCollision, WinLosePopup, CarHud and ItemCollision reach GameController or CarLogic. Other files probably do the same, so I will search for every remaining MonoBehaviourSingleton<...>.Instance use. One edge case to watch is a type that shadows Instance with its own member, or a singleton whose type argument is not the class itself. In either case the short form would resolve differently, so each target type needs a quick look.

There is no logic to test beyond compilation. It is still worth confirming that the project builds and that the menu still plays a click on each frame change. The forced ad should still show on start. In the car-select screen, the reward handler should still subscribe and unsubscribe correctly, so that gold is added once per watched ad.